Tapping the register-name button twice quickly on the Initial screen creates the initial member list twice. The server receives duplicate creation requests. A second tap during member creation should be ignored, the same way taps are already ignored while the panel slides, so exactly one request goes out.

The doc comment on TERM_SWITCH says button taps are ignored while elapsedTime is non-zero, but that only covers the slide. nextView first runs the member-creation step when nextPanel is PANEL_MEMBER. Probably elapsedTime only becomes non-zero once the slide starts. A second tap that arrives while creation is still in progress therefore passes the guard and starts another creation.

The simplest fix is to set elapsedTime to Time.deltaTime as the first thing in nextView. That makes the existing guard cover creation as well, and I don't need a separate busy flag. Time.deltaTime should be non-zero during play, but I'll treat that as an assumption. I still need to check that the slide code's handling of elapsedTime works with it starting at a non-zero value, and I'll update the TERM_SWITCH comment. The test should tap ButtonRegName twice, capture the server log, and assert exactly one createInitialMember line. It should also still check that the member names appear and the panel ends in its final position.